When the game starts, the dog already shows a cap and glasses, even though it is wearing nothing. Its setup pose should be bare, so that only what the player has put on appears. Its animations should also begin properly once the animator is ready.

In the scene setup, the "hat" and "eyes" slots are added with "cap" and "glasses" as their attachments. Every skeleton therefore starts with both items visible before any wear logic runs. I want the slot to keep knowing which attachment belongs to it, while its setup attachment is empty. So I pass null as the current attachment and keep "cap" and "glasses" as the attachment names. DogAnimator then attaches whatever the dog is actually wearing. I am not stripping these items at runtime, because that would cause a flash of the cap on the first frame.

This relies on DogAnimator being wired up before the dog applies its state. DogBehaviour.Start probably runs before the animator has set up its skeletons. So the dog's startup moves into a handler on the animator's OnStart event, which means the animator needs that event and must fire it. The tests should check that the base skeleton's "hat" slot has a null attachment before anything is put on. They should also check that the first Idle after start still switches to IdleSmell when a box comes near.